The campaign save keeps only each character's level. The party's health, mana, skill levels and the items it holds are lost between sessions, and quitting the game does not save at all. The whole seated party and its inventory should be saved, written on quit, and restored when the scene starts again.

Today the `Campaign` save stores only a `CharacterLevels` dictionary, which maps names to levels. `SaveCharacters` fills it from `GameManager.Instance.players`, and nothing restores it on load. HP, MP, skill levels and `itemInventory` are never persisted. I am replacing the dictionary with a list of per-character records, under the new tag 5, and adding an inventory list of item id and amount under tag 3. Tag 35 stays out of use, so old files don't misread. An old `CharacterLevels` is simply dropped and not migrated.

`SaveManager` has to rebuild both lists in `SaveCharacters`, restore them in `Start`, and save the shared and campaign data in `OnApplicationQuit`. Skill levels go by index. The loop is bounded by the shorter of the two lists so that a different skill count doesn't throw. Characters are matched by name. Items are looked up in `GameLibrary` by id, and a missing id probably still needs a guard. Tests should pin down that HP and inventory reach the file after using an item, and that level, gold and items survive a quit followed by a second start.